The engine test classes (training, club and tour jobs) each carry their own private copies of the same helpers. There is a "wait until a level's view is started" stepper, an "all objects of a type" finder, an app boot routine, and in some classes a signed-in online install, a condition poller and an exception check. The copies have drifted: step limits, how the view is found, and what the failure message carries all differ. Only one shared version of these helpers should remain, so that every job test waits, finds and boots the same way and a fix lands once.

Right now the training job tests boot their app by hand. They get App.Instance, call init, switch the account to a male avatar and set the player id to "training". They also keep a private started<T> that steps up to 900 frames and finds the view with FindObjectOfType, and a private all<T> that wraps FindObjectsOfType. The club and tour test classes hold near-copies. Their started<T> steps up to 1500 frames, reads App.Instance().currentView, and puts the distinct Host.Exceptions in the failure message. They also duplicate signedIn, until, noExceptions and, in the tour tests, serverPlayer. The problem is the copies, not any wrong behaviour.

GameTest is already a static class that every engine test touches for data folders and Online. So the shared helpers go there as public statics: NewApp, Boot(playerId), SignedIn (with an overload that gives back the data folder), plus Started, All, a server player lookup and the rest. Each test class brings them in with "using static GameTest". That keeps the call sites short. Started and All read almost like the old lowercase private names, so each call site changes by one letter. I could have used a shared base class instead. But the test classes take ITestOutputHelper through their constructors and sit in an xunit collection, so a static import is the lighter fit and needs no changes to constructors.

In this file, boot now calls Boot("training") and keeps its own extra step of storing tutorialCompleted in the settings store. The local started and all go away, and every use is renamed to Started and All. That covers the practice menu, the introduction, the game view, the result panel, the pre-match screen, the racquet store, the finish message, the level progress panel, and the Score and Pause lookups. The gameOf reflection helper and clickTile stay local, because they only belong to these tests.

The one real difference is how Started finds the view. The old local version searched the scene for an object of type T. The club and tour copies checked the app's currentView. If the shared Started follows the currentView approach, I need to confirm that every view these tests wait for is actually the app's current view once it is enabled. That includes PracticeIntroductionView, PracticeGameView, GameView after a restart, and RacquetsMenu coming back to PreMatchView. I have not checked that yet; the restart test in particular needs a look. The frame limit also probably goes up from 900 to the 1500 the others used. That only gives slower loads more room and should not change what passes. A richer failure message that lists the engine's exceptions would help when a level never starts.

The club and tour classes also lose their signedIn, until and noExceptions, and their call sites switch to SignedIn and ServerPlayer. The two signedIn copies differed a little. The club copy reset NetAvailabiltyService.isAvailable first and waited until the network was seen. The tour copy kept the data folder. The shared version has to keep both behaviours, which is why there is an out-data overload and why it waits for the network before returning. Clearing Host.Exceptions after the tutorial must stay as well.

No new test is needed. The existing job tests should pass unchanged with the shared helpers. The key checks are the drill failing with zero remaining attempts, the boss pre-match gear check returning to PreMatch, the restarted match ending on the practice menu with no stored match, and the won boss match showing three stars. Those show that Started still resolves the same views.